The sale countdown on the sales button always shows "00" in the hours slot, so a sale with more than an hour left looks like it ends within the hour. The countdown should show the real hours remaining, so players aren't misled about how long a sale lasts.

Right now the countdown text uses a format with a literal "00" for hours and only fills in diff.Minutes and diff.Seconds from RemainingTime. Minutes is just the minutes component of the TimeSpan, so any whole hours (and days) are dropped. A sale with three hours and ten minutes left reads as ten minutes left. The fix is to make the hours slot a real placeholder and feed it the hour count.

I use (int)diff.TotalHours rather than diff.Hours. Hours wraps at 24, so a sale running for several days would show the wrong number. TotalHours counts the days as hours. It is a double, so the cast truncates toward zero, which is what a countdown wants. With the "00" specifier, values past 99 just print more digits, which is fine. If RemainingTime goes negative the parts would show minus signs; that behaviour is worth checking in SalesHandler. A test should pin down a RemainingTime of, say, one day, two hours and three minutes, rendering as "26:03:00".